PlanetUnit's init callback is unreliable. When the area data is unchanged or null, the caller's new callback may never fire, or a callback from an earlier setup fires instead. It also always reports false. Each setup should fire the callback it was given exactly once, reporting false only when there is no area to show.

Right now OnInitializedDelegate is assigned only inside the branch that runs when the area data differs from LastInitializedAreaData and iAreaData is non-null. The callback at the end runs on every call, but it invokes whatever delegate is stored. If I set up with the same area data again, the new iOnInitialized is ignored and the previous caller's delegate fires a second time. If the first setup passes null, nothing fires at all. A caller counting down a wait could hang, or an old caller could be notified twice. The argument is hard-coded false, so the value tells the caller nothing.

I'll store iOnInitialized at the top, before the redraw check, so every path uses the current callback. The redraw skip for unchanged data stays as it is. I'll pass iAreaData != null so false means only that there is no area. Callers that read this bool probably need a look, since true becomes possible. Tests should cover these cases: two setups with the same data and different callbacks, where each callback fires once with true; a null setup, which fires false; and a first-ever null call, which still fires.